Some matter-list filters apply to the listed object itself rather than to one of the filter groups. An example is the status of an invoice draft shown among the matter filters. An integer-array IN filter currently has no way to say that it is such a filter, so it is always treated like a group filter. We need a way to mark it as global.

IntArrayINFilter is a MultiFilter. Its constructor passes name, key, entity, attribute, allowEmptyItem and attributeOnEmpty to the base and stores nothing of its own. The filter therefore carries no signal that it targets the listed object rather than a filter group. Code that builds queries or arranges the filter panel has nothing to check. I'm adding an optional isGlobal parameter at the end of the constructor, defaulting to false, and exposing it as a read-only IsGlobal property. Existing callers keep their behaviour unchanged, including named-argument calls like the one passing allowEmptyItem: true.

I'm keeping the flag on this class rather than on MultiFilter because this is the filter type that needs it now. The consumers that should honour IsGlobal still need a look and probably need updating. A test should check that IsGlobal defaults to false, is true when passed, and that the base arguments still reach MultiFilter unchanged.